The comments in the Vref pin lookup call the device-name part a "flash size", but the code reads the pin-count part (DeviceStringPart.PinCount). Anyone maintaining the mapping is misled about what "7", "6" and "4" mean. The comments should describe the pin-count part accurately.

The Vref setup calls DeviceStringParser.GetDeviceNamePart with DeviceStringPart.PinCount. It compares the result exactly and case-sensitively against "7", "6" and "4". "7" gives P0.12, the comment's example says "6" gives P0.9, and any other value leaves VrefPinPosition unset. The comment above that comparison calls the value a flash size and its values "sizes". The other family's branch always sets P0.0 and has a comment saying "whatever the flash size". Those comments contradict the enum the code actually passes, so a reader could easily think the mapping is keyed on memory size.

Behaviour is already right, so I am changing only the wording, to "pin-count part", "codes" and "pin count". Renaming the enum member would be the wrong direction because it already says PinCount. The same wording sits in the v1_1_2 copy of this peripheral model and needs the same fix. Other versions probably carry it too and still need a look. Since nothing executable changes, no new test is needed.